The "Fix HTTPS Protocol Version" action cannot ask its confirmation question the way it is written. It calls the OK/Cancel helper with only a message, and it passes a raw key instead of the translated text. The confirmation should show the localized "V7.57" text, with OK as the default button.

MsgBox.QuestionOKCancel and QuestionYesNo both require a MessageBoxDefaultButton argument. The HTTPS fix calls QuestionOKCancel("V7.57") with only a message, so that call does not compile. The string it passes is also a bare resource key, so the dialog would show "V7.57" rather than the translated question. I want the two helpers to default to MessageBoxDefaultButton.Button1 through an optional parameter. I prefer this to a parameterless overload because it keeps a single body per helper, and any caller that already passes a button keeps its behaviour.

At the call site I wrap the key in Vars.Lang.GetString so the real text appears. The existing code then takes the Cancel result and returns before any elevation or registry work. Other call sites that pass bare keys probably need the same look. A test should check two things: a one-argument call makes OK (or Yes) the default button, and the HTTPS prompt shows the translated text, not the key.